The game modal tests still write their captured logs to hard-coded paths under /tmp/w on every run. That fails wherever that directory does not exist, and it leaves junk behind on the machine. These leftover debugging writes should go. Separately, the end-of-game timer test only checks that the round ended and the timer object is gone. It should also confirm that the game view is dismissed and that the foundation piles hold no cards afterwards.

Several tests in GameModalTests finish by calling System.IO.File.WriteAllLines with the collected logs, to files like logtap.txt, loghint.txt, logmagic.txt, logtimer.txt and log4k.txt under /tmp/w. These calls assert nothing. They were probably left in while diagnosing failures. WriteAllLines does not create missing directories, so on any runner without /tmp/w they probably throw and fail an otherwise passing test. I'm deleting each call outright. The logs list itself can stay, since the tests may still read it elsewhere; I'd keep or drop it only after checking its other uses. I'm not moving the writes behind a flag or a temp path, because a test suite should not write files as a side effect.

For the timer test, after Run(180f) the test currently asserts only that "round end 0 Won4K" was heard and that EndGameTimer no longer exists. That doesn't prove the board is cleaned up. Where the file write used to be, I'll assert that view.gameObject is no longer activeInHierarchy, and that every entry in view.pileFoundationsView.Values reports GetCardViewCount() of 0. Using Assert.All over the dictionary values covers each suit's pile without naming them one by one.

If the production code does not yet hide the view or clear the foundation piles when the timer runs out, these assertions will fail. In that case the game-end path needs work too. Some production files are probably picking up a using for Jalbelio.UI as part of that. I still need to check whether GetCardViewCount already exists on the pile view type.